When a saved birth plan is restored into a projection whose length has changed since it was saved, the stored total, male and female birth arrays are not fitted the same way in every mode. For generic stage structures, the male and female arrays are sized to the total-births length rather than to their own projection arrays. The saved arrays should always be cut or zero-padded to match the projection arrays they fill, in both stage and non-stage modes, so restoring a plan behaves predictably whatever the projection length.

In the restore method, after the "last" values are recorded, the saved plan is copied back. In the non-stage branch, m_UseTheseTotalBirths, m_UseTheseMaleBirths and m_UseTheseFemaleBirths are resized to m_BirthsNeeded.Length, m_maleBirths.Length and m_femaleBirths.Length before being copied with CopyTo. In the generic-stage branch, the stage lists are trimmed or padded to count2, which is m_BirthsNeeded.Length. The same three arrays are resized there as well, but all to count2. So the sex-specific arrays follow the total-births length in one mode and their own target lengths in the other. If those lengths ever differ, the stage path can leave the saved arrays out of step with what they are meant to fill. The two branches also duplicate the resize logic.

I plan to do the array resizing once, before the branch on demo.IsGenericStages, with each saved array sized to its own projection array. The stage branch then only trims or pads the stage lists to count2, and its comment becomes a short note that the lists are fitted in the same way. I keep the resize outside the branch rather than patching the stage branch's sizes, because then both paths cannot drift apart again. Array.Resize already handles both truncation and zero-padding, so a longer or shorter saved plan needs no special case. The rest of the stage loop, which probably writes into these arrays by index up to count2, still needs a look to confirm that its bounds agree with the male and female lengths.

A test should restore a saved plan into a projection that is both shorter and longer than the saved one, in both modes. It should check that each array is truncated, or zero-filled past the saved years, to its own target length.